The repository's archive/restore path, the db_archive and db_restore jobs of 006 (DatabaseAdmin, EntryPoint), has no test, and restoring an archive does not reliably round-trip. After an archive is read back, the restored repository should hold exactly the rows that were archived. Today that is not assured: the restore reads the archive header differently from how it is written, and outside the runtime the database version stays 0. I want an archive of the repository to restore into an empty database beside it with the same mandates, and a test that shows it, so operators can trust their backups.

The restore manager reads the archive header in a fixed order. It reads the DbInfo from the stream, then the program version (AlfaRunTimeEnv.Version) of the archive with aReader.ReadString(), and only then starts "Restore Classes...". If the writer puts that version in as an integer, which I think is probably the case but still need to check against the archive side, reading a string there shifts every read that follows. The class restore then starts at the wrong offset. The fix is to read it as ReadInt32 so the reader mirrors the writer. I'd rather change the reader than the writer, because archives that already exist carry whatever the writer emitted.

The second cause is AlfaDBVersion.Version. It is 0 until the runtime sets it, and buffers, dictionaries and translations choose their stream layout from it. In a host that never goes through the runtime, such as a test or a batch tool, the readers would pick the oldest layout, while the writers always write the newest one. The code offers two ways out. I could set the version inside the test, but then every other host would have to remember to do the same. Instead I'll give the property a default of 11092001, the current product (AlfaProductVersions.V11092), which is at or above every version the readers distinguish. A restore still sets the archive's own version while it reads, so older archives keep working. The doc comments need updating to say this.

The test follows 006 as closely as it can. It opens the shipped model source, inserts an ALFA_MANDATE with a unique NAME and ID 7 in an in-memory transaction, and asserts that the commit was Executed. It then captures the mandate rows and runs AlfaDBArchiveManager on ms.DB with UserSettings, InternalDocuments, Audit and SqueezeAudit all false, the way db_archive sets them when its Include... arguments are absent. After that it deletes the mandate again, so the shared repository is left as it was, and clears the model source in a finally.

For the restore, I clone the shipped alias and append "_restore" to DatabaseName. This assumes an empty database of that name exists beside the repository; that needs to be true in the test environment. I open it the way 006 does. AlfaDatabase.CreateDatabaseObject gets compatibility and lock checks switched off, because an empty database would fail both. The database and a fresh BatchJob model source are cross-wired, then OpenBriritorConnection(true) and BeforeRestoreDatabase run, and finally AlfaDBRestoreManager with DeveloperMode.Expand and Audit, SqueezeAudit and IgnoreCaseSensitivity false. The database is closed and the temp .adb file deleted in a finally, whether or not the restore succeeds.

Last, a third model source starts on the target alias with sysadmin login info, and the test compares its mandates with the captured list. The rows are read through a small helper. It selects NAME, ID and DESCRIPTION ordered by NAME, prefixes each row with its Reference, and sorts ordinally so collation differences between the two databases cannot reorder them. Including the Reference matters: the restore has to keep the identity of each row, not only its values.

What the test pins down, then, is the full chain. The archive is written successfully, the restore succeeds against an empty database, and the restored repository holds exactly the archived rows, references included. A header misread or a wrong stream layout would surface either as Run returning false or as a row mismatch. One edge case I accept: running the test again depends on the "_restore" database being emptied, or on the restore replacing its contents. I should check which of the two BeforeRestoreDatabase guarantees.